This file will not compile because several of its using directives name namespaces that no longer resolve, or that the file never relies on. These are the VariablePositionAnalysis namespaces and the AQAnalysis Dialogs, MethodTasks and AQAnalysisSequence namespaces. The file should build cleanly against the namespaces that actually exist now, so the rest of the analysis code can be compiled and tested. Its behaviour should stay as it is.

The file's imports are a mix of AQAnalysis, DispensationOrderGeneration, DetermineUseOfPeaks, Structures and similar namespaces. A handful of them point at VariablePositionAnalysis, VariablePositionAnalysis.PolymorphismTasks, AQAnalysis.Dialogs, AQAnalysis.MethodTasks and AQAnalysis.AQAnalysisSequence. Nothing in the file uses a type from any of those. Other files in this pass are moving their namespaces under PririRa (one goes from Sellezo.PyroSmart.Analysis), so an import of a namespace that isn't defined anywhere is a hard compile error, and these are probably among them. I still need to check each one against the project rather than assume it. The PyroMark.Data import has already been handled by turning it into a comment with the note "(nothing here uses it)".

I'll treat the five imports the same way. Each one becomes a comment with the same note, which keeps the record of what used to be imported and matches the other files. Adding empty placeholder namespaces would also make the errors go away, but that only hides an import that serves no purpose. The risk is that one of those namespaces really does supply a type or extension method the file depends on. If so, the build will report an unresolved name, and the fix is to point that import at the right namespace rather than restore it as it was. The test is a clean build of this file with no change in behaviour, since only imports are affected.